The wire-dragging helpers in the schematic data model's ObjectDragger use placeholder local names such as `flag`, `num`, `tPoint`, `list`, `obj` and `rect2`. Because of them, code that is already subtle is hard to follow: cross-over hops, junction collection and ordering, and the split of nearby wires into those below and above the dragged wire. I want these locals to have names that say what they hold, so maintainers can follow the below/above logic and the cross-over counting without working it out. Behaviour must not change at all.

The file has a handful of static and instance helpers that work out cross-overs for a wire being dragged. In `AddCrossOver`, a `TLocation` named `tPoint` is checked against the sorted junction list. If it is not a junction, the segment's cross-over count is read, one is added, the result is held in `num`, and it is used both as the new count and as the 1-based slot for the point. The junction gatherer loops over `obj`. `LocationCompare` returns `num`: the X difference, or the Y difference when the X values are equal. The two below/above collectors use `flag`, which starts true and goes false when the iterator reaches the wire itself, and `list` (or `rect2` in the second collector) for the other wire's data.

None of this is broken. The problem is readability. A name like `flag` forces the reader to rely on the comment to know which side it stands for, and the comment itself has to say "flag flips". `num` in `AddCrossOver` hides that one value is both a count and an index, which the comment is trying to explain. So the job is a rename of locals only: `location`, `crossOverCount`, `junction`, `difference`, `isBelow`, `targetList` and `otherRect`. The comment that mentions the flag should now refer to `isBelow`, so it stays in step with the code.

I considered going further. I could split the shared count/index into two variables, replace the subtraction comparator with `CompareTo`, or merge the two near-duplicate collectors. I will not. The comment above the sort states outright that subtraction is the comparison, and changing it could in theory change ordering on overflow. Merging the collectors would blur a real difference. The first one adds to both lists using own bounding rectangles. The second uses `BrAllVisibleChildren` rectangles and only fills `wiresBelow`. Keeping the change to names means each hunk can be checked by eye as behaviour-preserving.

The edge cases that matter are the ones a careless rename could break. Every use of `tPoint` has to move to `location`: the `IndexOf` check and the final `SetState_SegmentCrossOverAt` call. If one is missed, it is a compile error, not a silent bug. `isBelow` has to keep its starting value of true and its flip to false. In the second collector the `continue` after the flip stays, so the wire never compares against itself. The ternary still sends `true` to `wiresBelow`. The parameter and field names (`wiresBelow`, `wiresAbove`, `junctions`, `index`) stay the same, so callers are unaffected.

Nothing outside these methods should need to change, because only locals are renamed. No public or private signature moves. Still, I will rebuild and search for any reflection or string-based access. That is very unlikely for locals, but it is cheap to rule out.

Existing tests on cross-over generation should pass unchanged, and they are the real check here. If coverage is thin, a useful test would drag a wire across another and assert the segment cross-over count and the stored location. A second test would put a crossing exactly on a junction and assert that no hop is added. A third would check that wires iterated before the dragged wire end up in the below list and later ones in the above list. Together these pin down the behaviour the rename must keep.